The gameplay HUD built in code for networked play shows the gas slider but gives players no on-screen reminder of the controls. New players can't see which keys turn left, turn right or apply normal gas. The HUD should show a small set of control hints: one row for each of those three actions, with the current key, the action's localized name and a prompt glyph. The key and glyph should follow the active input device and any rebinding the player has made. Without this the controls are hard to discover, and stale hint text after a rebind would mislead players.

The HUD builder creates a screen-space overlay canvas, adds a GameplayHudPanel, and wires a "Gas" slider into it through the reflective Serialize helper before reactivating the canvas. Nothing on that canvas tells the player what the controls are. The project already has the pieces that would: a ControlHintsPanel in TalbeRen.Settings, InputPromptView and GameAction in ObveRa.Inputs, and LocalizedText in ObveRa.Localization. None of them are attached to the HUD, so the gap is only in construction. I want to leave those components as they are and build the hint UI in a separate helper called from the HUD setup while the canvas is still inactive, so the components initialise once the hierarchy is complete.

The helper creates a "Controls" child and one row per action. Each row has a "Key" TextMeshProUGUI that the panel fills in, an "Action" label driven by LocalizedText with keys like action.move_left, and a "Prompt" Image with an InputPromptView pointed at the input action. Turning uses a single "Pirate/Turn" action, so left and right have to give the composite part ("negative" or "positive"). Gas has no part, so it passes null, and I need to check that SetAction treats null as the whole action. The icon goes in through Serialize on "_icon", like everything else here.

The awkward part is ControlHintsPanel's "_bindings" field. Its element type, HintBinding, is a private nested type, so I can't name it from this assembly. I could make it public or add a setup method to the panel. That changes the settings code only to suit this builder, though, and this file already relies on reflective serialization. So I'll look up the nested type with BindingFlags.NonPublic, build a typed array with Array.CreateInstance, create each element with Activator.CreateInstance(type, true), and set its KeyText and Actions fields. This only works if those two fields are public on the nested type, and a rename will fail at runtime, not at compile time. I need to add usings for ObveRa.Inputs, ObveRa.Localization and TalbeRen.Settings. I also need to confirm that System.Reflection is already imported for BindingFlags.

A test should build the HUD and assert that it has a Controls object with three rows named after the GameAction values. Each row's key text should be in the panel's bindings with the matching single action. Each label should carry the right localization key, and each prompt should be bound to the right action and part. A second check should confirm that a rebind or a device switch updates the key text.